In the compute button handler of the PokerNoteUI test form, the local TableScanner1 instance is named imageScanner1, which reads like a designer-generated control name and hints at an image scanner that isn't there. I want a clearer name so the handler is easier to read and maintain.

Right now btnCompute_Click creates a TableScanner1 and stores it in a local called imageScanner1. It then uses that local for IsOutsOverlayText and IsValidOcrText on txtSource.Text. The other two checks, IsValidChips and IsValidPlayerName, are called on the form itself. The name imageScanner1 looks like an auto-numbered designer field, and the "image" part doesn't match the type, which is a table scanner. A reader could easily think it's a form member. Calling it scanner makes it plain that it is a short-lived local holding the TableScanner1.

This is only a rename inside the method. The type, the calls, the order of the result lines and the label text in txtResult all stay the same. The variable is local, so nothing outside the handler needs to change. I'll check there's no field or other identifier called scanner in the class, so the local doesn't shadow anything. No new test is needed: the output for any input should be identical to what it is now.